When the method that saves a byte buffer to a file fails partway through the write, for example on a new file with a buffer of fewer than 8 bytes, the file handle stays open. The file then stays locked, so later attempts to read, append to or delete it fail. The file should always be closed, whether the write succeeds or throws.

Right now both branches open a FileStream, call Write and then Close. If the path does not exist, the stream opens with FileMode.Create and writes from offset 8 with a count of photoBytes.Length - 8. A shorter buffer makes that count negative, so Write throws, Close never runs, and the handle leaks until finalization. The FileMode.Append branch has the same gap for any I/O failure during Write. This is the same kind of unclosed-reader problem that the surrounding code is getting fixed elsewhere.

I'll put each stream in a using block rather than writing try/finally by hand, because it is shorter and is the usual form. The explicit Close inside can stay, since disposing an already closed stream does nothing. The exception still propagates, and the 8-byte skip and append behaviour stay as they are. One edge case to note is that FileMode.Create has already made an empty file before Write throws, so that file stays on disk. A test should pass a buffer shorter than 8 bytes to a fresh path, expect the exception, and then check that the file can be opened exclusively or deleted.